The installer window no longer builds. The installation modes, the final service states and the named parameters of the layout and checkbox helpers have been renamed in the engine and the controls, and the window still uses the old names. It needs to follow the new names without any visible change. Each kind of install must keep its button label, its meta line, its orange dot on a downgrade and its information text. The service summary must still turn red when the service fails. Otherwise the installer cannot ship alongside the new service support.

The window picks its texts from `_analyse!.Mode`. `TexteBoutonInstaller` switches on the mode: the two update modes and the same-version mode get "Mettre à jour", the downgrade gets "Installer cette version", and anything else gets "Installer". The welcome page builds a meta line from the same mode. For an update it shows the installed version, falling back from `Existante` to the first entry of `Anciennes` and then to "?". For the same version it shows an "already installed" line. For a downgrade it shows the newer installed version, and a fresh install shows the space needed. The same mode chooses the orange dot, the information paragraph and the final "Mise à jour réussie" or "Installation réussie" title. Every one of these branches names `ModeInstallation.MiseAJour`, `MiseAJour64`, `MemeVersion` or `Retrogradation`, and those names are gone.

The mode enum now spells its members `Mise_a_jour`, `Migration`, `Reparation` and `Reinstallation`. I map them by role. The pair that means "replace the installed version" becomes `Mise_a_jour or Migration` in all four places that test it together. The same-version case becomes `Reparation`. The case whose meta line reads "Version plus récente installée" becomes `Reinstallation`, and it keeps the orange dot. The comments around these branches still describe the cases correctly: the downgrade wording matches the meta text, so they can stay as they are. I could keep the old names as obsolete aliases in the enum. I'd rather not, because two spellings for one mode would invite the window and the engine to drift apart again.

The helpers changed their argument names too. `GarneDex.Pos` takes `droite:` and `haut:` where it took `right:` and `top:`. Only the call that places `_metaDroite` at 54 from the right and 370 from the top uses named arguments. The positional calls, such as the licence checkbox at 54, 360, don't need touching. `CaseNm` now calls its initial state `cochee`, so the licence-agreement box is built with `cochee: false`. The install button starts disabled and is enabled only through `accord.Change`, and none of that changes.

On the final page, `_etape` shows `_inst.Bilan.Texte` and turns red when the service summary reports a failure. The failure state is now `EtatFinalService.EchecDemarrage`. With the new service code, the failure the user should see in red is the one where the service did not start. I'll compare against that state and leave the other states, such as running or stopped, in the default colour. Whether any other state should also be red still needs a look at where the summary is built.

Other places probably need the same renames: the analysis that assigns the modes, the silent or command-line paths, and any tests that name the old members. The link control has a related build problem. In `LienNm`, the inherited `TextDecorations` property hides the Avalonia type, so the underline has to be written with its full name. I'll check for leftover uses of the old names across the solution rather than rely on this window alone.

A test should fix the mapping from mode to visible text. Each mode should give the expected button label, meta line and orange dot, with the dot appearing only for `Reinstallation`. Both `Mise_a_jour` and `Migration` should produce the update title and the "remplacera la version installée" paragraph, unless the scope-change message takes precedence. A fresh install should still fall through to "Installer" and the space-needed line. A summary in `EchecDemarrage` should colour the step text red, and a running service should not.